In the hover-mode touch controller, the field that records where the orbit camera starts is named as if it held the target object's position. That misleads anyone reading the reset logic. Rename it so the name and comment say plainly that it is the orbit camera's initial position. Behaviour must not change.

Right now `initTargetPosition` is set once from `OrbitCam.transform.position`, in the method that the comment says runs before the first OnEnable. OnEnable then writes it back to `OrbitCam.transform.position`, alongside resetting the `Orbit_Box` panning offset and the horizontal and vertical start rotations. So the value has nothing to do with a target object. The declaration comment, "Initial position of the target object", is simply wrong, even though the setup comment near the assignment already describes it correctly as the camera's start position. Someone changing the reset could reasonably think a target is being moved.

I'll rename the field to `initOrbitCamPosition` and correct its comment. There are only the declaration, the one assignment and the one read to update. It is private, so nothing outside this class can reference it. The field is not serialized, so renaming it probably doesn't disturb any saved inspector data, though that is worth a quick check. Since nothing but the name changes, the one thing a test should still confirm is that re-enabling the component puts the orbit camera back at its captured starting position.